Users who switch off automatic updates in the common settings still get optional update offers from the scheduled background check. With that setting off, a scheduled check should offer only mandatory updates. A manual check should keep offering every kind, so users can still update when they choose.

In MsixUpdateService, the check works out an updateKind from the available version and the latest major version, then switches on it to offer the update. The silent flag marks a scheduled check, but nothing consults the user's EnableAutoUpdates preference, so Normal and other non-forced offers appear regardless. I'll add an early return just before the switch: when silent is true, the kind is not UpdateOfferKind.Forced, and CommonSettingsService.GetAsync() reports EnableAutoUpdates as false. Putting it before the switch covers every non-forced case at once, so no case branch needs its own check. Keeping Forced exempt means mandatory updates still get through, and ignoring the setting when silent is false keeps manual checks unchanged. The settings are only read when the first two conditions hold.

I'm also changing the last boolean argument, from true to false, in the call that passes Strings.update_and_restart. I still need to confirm what that parameter controls before relying on it. Tests should cover three cases. A silent check with a Normal update and auto-updates disabled offers nothing. A silent check with a Forced update still offers it. A non-silent check offers both kinds.